In InputDeviceAnimation, PlayLargenAnim and PlayReduceAnim decide whether to fire the expand/collapse event through a local called isNull. That name is misleading, because the flag is also set when the tweener already exists but needs to start playing. Renaming it to say what it controls would make the dispatch logic easier to read and safer to change, with no change in behaviour.

In both methods the local starts as true when tweener is null. CheckAnimIsNull is then called, which probably creates the tweener. If the tweener is not playing, or is playing in the wrong direction, the flag is set to true and the tween is started. The flag really answers one question: should InputDeviceExpand or InputDeviceCollapse be dispatched. It is true whenever the tweener was missing or the tween had to be started. Calling it isNull suggests it only tracks the missing-tweener case, so a reader could easily "fix" the second assignment as a bug.

I'll rename it to shouldDispatch in both methods so the name matches its use. I'll leave the conditions and call order as they are, since this is purely a naming cleanup. The variable is local, so nothing outside these two methods needs to change. A test, if one exists, should check that each event still fires exactly when it did before.